The property-name enums for table item references use inconsistent member names for the same thing: Color versus ItemColor, MultiSystemColor versus MultiSystemColorKey, Favorite versus IsFavorite. Member names should match the view-model properties they drive. That keeps switch cases readable and change notifications easy to trace.

This view model handles property changes coming from its TableItemRefMultiSystemYarnCarrier. It switches on TableItemRefMultiSystemYarnCarrierProperties and raises OnPropertyChanged for the matching properties. The enum members do not line up with what they notify. The Color case raises Color and ItemColor, and the comment says Color is derived from ItemColor. The MultiSystemColor case raises MultiSystemColorKey and then clears multiSystemColorViewModel. The enum members are probably being renamed to ItemColor and MultiSystemColorKey, in step with the other table item enums. So this switch has to use the new names, or it will not compile.

I keep the body of each case unchanged: the same notifications, and multiSystemColorViewModel is still reset. Only the case labels change. The sibling view models for plating yarn carrier, cycle, carriage speed, presser foot correction, form border color and others need the same relabelling. Whatever raises the enum values also probably needs a look. A test should confirm that a changed ItemColor still notifies both Color and ItemColor, and that a changed MultiSystemColorKey still notifies MultiSystemColorKey.